On Android and iOS, a server-synced config table can be silently replaced by the bundled local table. This happens when the asynchronous protobuf load finishes after the server sync. Server-maintained tables must win over packaged data regardless of arrival order, so players see the current server values.

Right now loadBytesOnAndroidOrIOS hands loadProtobufBytes a success callback that unconditionally assigns localArray. On mobile that callback can fire after the method returns. If syncServerConfig has already run in the meantime, the late bundled array overwrites the server data. localDic is still the map syncServerConfig built, so GetById may keep answering from the dictionary while anything that reads localArray sees the stale local table. The two caches then disagree.

The simplest signal that a server sync already happened is that localDic is non-null. This path never fills it. So I guard the assignment with a localDic == null check instead of adding a new flag or reordering the startup calls. The same generated pattern exists in many helpers, so each one needs the identical guard, and the stale comments about localDic need rewording. The failure path stays log-only. One thing still needs a look: syncServerConfig must always build localDic, and nothing should reset it to null while a load is in flight. A test should run the sync, then fire the load callback, and assert that the server rows remain in localArray. It should also check that the load alone still sets localArray when no sync has happened.